Job output parameters that are parsed from ODX currently lose their identifier, so every one of them ends up with an empty ID. Output parameters should keep the ID given in the source, so that other code can reference them by ID the same way it does other elements.

In the output-parameter branch of JobParameterParse, the converter builds a TJobParameter and sets FID to null on purpose. The comment says this is because NEG-OUTPUT-PARAM has no ID, just like input parameters. That reasoning is wrong for this branch. The source here is an odxLib.OUTPUT_PARAM, and the method already asserts that ASrc.ID is not null. So the ID is present, and the code simply throws it away. The comment looks copied from the negative-output or input path and applied to the wrong element.

The fix is to assign ASrc.ID to LDst.FID and drop the misleading comment. The input and negative-output branches probably should keep their null IDs, but I still need to check them rather than change them. I should also look for any consumers that assumed output parameters have no ID. A test should parse an OUTPUT-PARAM that has an ID and check that FID equals that ID. Short name, long name and DOP ref should stay unchanged.